When the Timer is started again while an earlier run is still looping, for example after Stop followed quickly by Start, the old async loop keeps going alongside the new one. Elapsed then fires from two loops, so handlers run twice and intervals come out wrong. Starting the timer should end any earlier loop, so that only the latest start ever raises Elapsed.

Start and StartMilli are async void methods. Each sets seconds to 0, sets IsRunning to true, and loops while IsRunning holds, counting 100 ms ticks and raising Elapsed when the tick count reaches a multiple of the interval. Stop probably just clears IsRunning. The trouble is that an old loop only checks IsRunning between its awaits. If Start runs again before the old loop wakes up, IsRunning is already true once more, so the old loop carries on. Both loops then share and advance the same seconds counter and both raise Elapsed. A single bool cannot tell the runs apart.

I'll keep a counter field and take a local copy of it, after incrementing, at the top of both Start and StartMilli. The loop will then require IsRunning and also that its copy still matches the field. A newer start leaves the older loop with a stale copy, so that loop exits on its next check, whether or not anyone called Stop. This is better than having Start call Stop first, because Stop followed by setting IsRunning back to true still leaves the old loop running. The old loop may share one last tick with the new run, but it leaves at its next check. The sub-100 ms divide-by-zero in StartMilli is a separate issue and is not part of this fix. A test should call Start twice in a row and check that Elapsed fires once per interval, not twice.